The generated list serializers misbehave when the element count at the front of a list is negative or far too large. The reader that returns the list directly only rejects counts bigger than the remaining bytes, so a negative count slips past that check. The reader that reports success as a bool sizes its list from the raw count before reading any element, so a bad count can throw or reserve a huge block of memory. I want every list reader, in this file and in the other serializers built the same way, to treat a bad count as a failed read.

Each serializer here has two ways to read a list. The first reads an int count and, if `count > IS.RemainLength`, returns an empty list and stops. The second, which returns a bool, reads the count and returns false only if that read fails. Otherwise it builds `new List<T>(count)` and loops `count` times over the elements. Both trust the sign of the count, and the second also trusts its size.

In the second form, a negative count passed to the `List<T>` capacity constructor throws `ArgumentOutOfRangeException`. The caller gets an exception where it expects a false return. A very large positive count reserves capacity for that many elements before a single element has been checked. In the first form, a negative count is never greater than `IS.RemainLength`, so it gets past the only guard. What happens after that depends on code past the guard. It probably hits the same capacity constructor or ends up in an odd state. Either way, the existing comments say a bad count should give an empty list, and a negative count does not.

The fix has two parts. In the first form I widen the guard to `count < 0 || count > IS.RemainLength`, so a negative count takes the documented empty-list path. In the second form I add `count < 0` to the failed-read condition, so it returns false with `list` still null, which matches how that form already reports a failed count. I also drop the capacity argument and build an empty `List<T>()`. The list then grows only as elements actually parse, so a huge count cannot reserve memory up front. One option would be to clamp the capacity, for example with `IS.RemainLength`. I prefer not to, because it adds one more assumption to every generated method for a small gain, and a list growing one element at a time is cheap at these sizes. The per-element loop stays as it is, so a count that overstates the data probably just fails on the first element that cannot be read.

On edge cases: a count of zero still yields an empty list in both forms, and valid positive counts read exactly as before. For a negative count, the first form returns an empty list and leaves the stream just after the count, the same quiet behaviour the comment already admits for oversized counts. The second form returns false with a null list. I am not changing the first form's inability to tell "corrupt" from "really empty". That is a separate question about callers.

This same pattern is copied across many serializer classes. The ones in this file are DayChargeRewardNodeList, DayChargeRewardDataProperty, TurntableDayCostNode, TurntableDataProperty, ActionHeaderProperty, AccumulateRewardNode and the rest. Elsewhere there are the FactionSpaceEnemy, CasinoItemProperty, CenterArena* and ExchangeNodeProperty serializers, among others. Every one needs the same two edits, whether its variable is named `count`, `size` or `len`. I should search the project for any remaining `new List<...>(count)` or `(size)` or `(len)` after an unchecked read, so none is missed.

Tests should feed each form a stream whose count is negative. The first form should return an empty list without throwing, and the second should return false with a null list. A count of `int.MaxValue` with little data behind it should not throw from allocation in either form. A normal round-trip of a few elements should still produce the same list, so valid data reads as before.